Applying a region publish sometimes fails to find the publish it was asked for. The publish time travels out to clients and comes back with milliseconds, which breaks the exact match. Publish times should carry only whole seconds, as the publish folder name does, so lookups match.

In PublishRegionsBody the publish time is currently taken from settings.PublishTime and only has its Kind set to Utc. Any sub-second part is kept. The comment I am adding states the problem: the publish's folder name uses whole seconds, the time makes a round trip through clients (BSON keeps milliseconds), and GetPublishApplyFrameAsync then compares it exactly. So a value that still has milliseconds probably never equals the folder-derived time, and the lookup misses.

I truncate once, at the source. I subtract Ticks modulo TicksPerSecond and build a new DateTime with DateTimeKind.Utc. That keeps the same Utc kind that SpecifyKind gave. It also means every value derived from publishTime downstream agrees. Loosening the comparison in GetPublishApplyFrameAsync instead would hide the mismatch rather than remove it. Truncating, not rounding, matches how a folder name formatted to seconds drops the fraction. A test should feed a PublishTime with milliseconds and check that the stored time and the folder name agree. It should also check that the apply lookup finds the publish.